Three problems come up around tag logging and the connection status. When a new log file is started, for example on a new day, tags already logged in the previous file are treated as known and never appear in the new file. If the log file cannot be opened because access is denied, the error is not handled the way an IO error is. And after a connection failure, the port dialog reopens on every repaint of the status label, even after the user closes it without choosing a port. Each new file should list every tag seen, an access error should be reported to the user, and the dialog should open once per failure.

The duplicate check walks the ring buffer from g_int_TagListCnt-1 down to 0 and marks the tag as known if any slot matches. It does not look at which file those slots were written to. After the writer is gone or the day has changed, old tags still suppress logging, so a fresh file starts with missing entries. I want the scan to count only when there is a current writer, g_File_W_Tag_List, and int_StreamWirter_CreationDay equals today's day. I can put those conditions in the loop condition itself, so the loop does not run at all in that case and the tag is treated as unknown. That is simpler than clearing the buffer at each rollover. The check compares only the day of the month. Further down, the file open only catches IOException, so I add an UnauthorizedAccessException catch that shows the message and returns in the same way.

In lab_Connection_Paint, the status-0 and default branch calls comport_ToolStripMenuItem_Click every time the label is painted. I guard it on config.ConnectionStatus being true, and I clear the flag before opening the dialog so that a repaint cannot re-enter. The tests need to pin down two things. First, after the user closes the dialog, refreshing lab_Connection1 leaves no Connection window open, and the menu still opens one. Second, a tag that was logged in the previous file is logged again in a new file.